The SpNative battle client no longer compiles. The dismount and remount helpers shared across the partial mission behavior now take different parameters, but the mount-attempt and forced-remount code still calls them with the old argument names, such as `isMount` and `pausedForHide`. The build has to succeed again without changing what each call site means. Mounts must still have their AI paused while a dismount is in progress, riders must not, and restores must unpause exactly where they did before. If these calls drift, horses can wander or riders freeze during remount recovery.

In this file, the pending-dismount and mount-attempt paths call `StopAgentForDismount` for the rider and, when the mount is still active, for the mount. The named argument `isMount` tells the two apart. The restore paths call `RestoreAgentAfterDismountIntent` with `pausedForHide`. That covers restoring a rider after an intent, re-pausing a mount that is still attached, and unpausing both before `SetMountAgent` and during forced recovery. The declaration of `StopAgentForDismount` in the partial class now reads `(Agent agent, bool pauseAi, bool clampSpeed)`. None of these named arguments resolve against it any more, so the compiler rejects every one of these call sites.

The fix is a rename at each call that keeps its meaning. `isMount: true` always marked the mount and `isMount: false` the rider. The rider is never AI-paused in these paths and the mount is, so `isMount` maps directly onto `pauseAi`. `pausedForHide` already meant "leave the AI paused after restore", so it becomes `pauseAi` as well. That covers the `riderPaused` pass-through, the `true` for a mount that is still attached, and the `false` before attaching and in recovery. The other dismount call site in the sibling file also still uses old names, `applySpeedLimit:` and `applyMovementDirection:`. I am also fairly confident that `RestoreAgentAfterDismountIntent` now takes `pauseAi`, but I should confirm its declaration before relying on that.

I could pass `clampSpeed` explicitly at every call, but that spreads noise across many sites. I would rather give `clampSpeed` a default of `true` in the declaration. The sibling file's mount-teleport path passes `applySpeedLimit: true`. What I need to verify is what the helper body does with `clampSpeed`, and whether clamping is really wanted for the rider here as well as the mount, because with the default both will be clamped at these sites. If riders should not be clamped, those two calls need an explicit `false`. Positional arguments would also compile, but named ones keep the rider/mount distinction readable, so I keep them.

Edge cases stay as they are. A mount that is null or inactive still skips the stop call. The rider-restore `try` block still logs its failure with `RiderHostIndex`. The branch that records a detached horse still runs when `rider.HasMount` is false, and in that case the mount is not re-paused. Other call sites across the partial class were also written against old parameter names. One of them is a wield call whose named flag no longer matches. Those have to be fixed in the same pass, or the build still fails. I will grep for every caller of both helpers rather than trusting the ones I remember.

The first check is that the project compiles. Beyond that, a test should pin down the pause state after each path. A dismount leaves the mount AI-paused and the rider not. A restore with the rider still mounted keeps the mount paused. A successful remount or forced recovery leaves both rider and mount unpaused with the rider attached. If the helpers log their arguments through `NativeBreadcrumbs`, asserting on those breadcrumb entries is probably the easiest way to check the flags each call passes.